UCSelectResource sits in the Solnolia.Controls.UserControls.Resources namespace, which no longer matches where the control belongs among the user controls. It also carries several using directives it does not need. The control should live under a SelectResource namespace, and its imports should be trimmed so the file reads cleanly.

UCSelectResource is declared in Solnolia.Controls.UserControls.Resources. Its usings include Common.Interfaces.Contracts, Common.Localization, Localization.ResourceMessageBox, JVWorkspaceModel.Helper, and the Workspace.Solution and Workspace.WorkSpace namespaces. The class body probably no longer uses these. I am moving the class to Solnolia.Controls.UserControls.SelectResource so it has a namespace of its own. I am dropping only the usings nothing in the file still refers to. The DevExpress, Common.Contracts, DataTypes.Resources and JVWorkspaceModel project imports stay.

The class is partial, so its designer file has to move to the same namespace, or the two halves become separate types. Every caller that imports the old namespace also needs a look. That does not include the macro command dialogs being added alongside this work, none of which import it. A .resx or any resource lookup keyed by the full type name may need renaming too. I need to confirm the designer code does not depend on any of the dropped usings. The test is simply that the solution builds and that the forms hosting the control still show it.